The application's settings are being renamed from the Downloader prefix to a shorter Download prefix. Examples are DownloadFolder, DownloadTemplate, DownloadFormats, DownloadMP4 and DownloadCaptions. The settings window and the downloader control still write the old Downloader* names, so they no longer match the settings definitions. The code should save the chosen download folder, the filename template and the format, MP4 and caption choices under the new names, and behave exactly as before. A chosen folder or template must still persist across restarts.

In the settings window, buttonFolder_Click opens a FolderBrowserDialog. If the in-memory DownloaderFolder no longer exists, it falls back to My Videos. On OK it takes the selected path; on cancel it exits without saving. It then updates textblockFolder and writes My.Settings.DownloaderFolder. The two template paths, the visibility toggle and the later branch, both write My.Settings.DownloaderTemplate. Once the settings are renamed to the Download* form, these assignments point at properties that probably no longer exist, and the project stops compiling.

The fix is to point each save at the new property name. I'm keeping the local fields DownloaderFolder and DownloaderTemplate as they are, because they are window state rather than settings, and renaming them would widen the change for no gain. While in this handler, I'm shortening Windows.Forms.FolderBrowserDialog and Windows.Forms.DialogResult to Forms.*. That relies on System.Windows being imported, which is likely in a WPF project but worth confirming. The cancel behaviour and the My Videos fallback stay unchanged. The ucDownloader serialisers for formats, MP4 and captions need the same renames.

Every place that reads these settings at startup also needs the new names. That code still needs a look, because a save/load mismatch would compile but silently drop the user's choices. I also need to check what happens to values users already saved under the old keys, since a plain rename won't carry them over. A test should set a folder and a template, save, reload settings, and confirm both come back. It should also confirm that cancelling the dialog leaves the stored folder untouched.